The menu controller code no longer builds after the colour types moved out of the controls namespace and into the UI model. It still pulls in namespaces it does not need and relies on a parameterless ToDictionary over tuples, which is probably not available on the framework we target. Its Link calls also no longer fit the reactive helper we want to use. I want the menu controller to compile cleanly against the reorganised types. Menu labels, feature-based hiding and the lock indicator should behave exactly as they do today, so the menu keeps working while the shared UI types settle into their new home.

The controller builds its menu by mapping each page in helper.MenuPages to a label through labelForPage. It drops pages whose label is null and turns the remaining (label, page) tuples into a dictionary keyed by label, whose keys become the labels array. It calls the parameterless ToDictionary on a sequence of tuples. That overload is probably missing on the framework this project targets, so I will pass explicit key and value selectors, t.Item1 and t.Item2. The result is the same dictionary. Duplicate labels still collide, as the existing comment warns, and pages with no label are still filtered out.

SetupFeatureLabelHidden and the lock setup both subscribe to ToolInfoObservable, map each pair to a boolean, marshal with ObserveOn(label), and then call Link(label, handler). The handler already gets the label as its first argument. The reactive helper I want to use appears to bind through the ObserveOn target, so I will drop the extra label argument and import VALLATIA.Portable.View.Controller. That namespace probably holds the Link overload, but I still need to confirm the resolved overload passes the label as the first handler argument, or `l.Visible.Value` and the lock handler will act on the wrong object. The usings for ServerSettingState and ServerUtils.Interfaces look unused here, so they can go. The colour type now lives in Model.UI, which this file already imports, and ColorData has left the controls file. I still need to check the other users of both.

A test should check three things. The label array holds only non-null labels and maps each one to its page. A label's Visible follows whether the tool info is non-null and lists the feature. The lock shows when tool info is missing or lacks the feature, and once it is cleared, further emissions leave it cleared.